When the harness starts, it begins reading typed console input while the first scene is still loading asynchronously. Early commands can then run against a scene that isn't built or started yet. Input should only be taken once the first scene is active and has run a frame.

Right now Program picks the first scene name from the scene argument ("SlotGame", "ThinClient", "MyJarTest" or "MoboJoySdkManager") and calls SceneManager.LoadSceneAsync. It then goes straight on to start the console reader thread and, probably, the command loop. The sceneLoaded hook calls Scenes.Build, but that only runs as frames advance. So a typed line can arrive, or a piped line can already be waiting, before the scene exists. The commands then act on an empty or half-built scene.

I'll keep the chosen name in a local so I can compare it with SceneManager.GetActiveScene().name. I'll call Frame() until the two match, then call Frame() once more so Start-style setup has run. I'm waiting on the active scene name rather than the async operation's state because the name is what the commands depend on. The risk is a scene that never becomes active, which would spin forever. That's probably acceptable in a harness, but I should check how Frame drives loading. A test should pipe a command as the very first line and confirm it sees the fully built scene.